The ride tests leave gaps and can interfere with each other. When a test leaves a player running, the game's event listeners stay attached, so the next test's fresh start can behave unpredictably. The tests also never check the on-screen cues a driver relies on. Nothing verifies that the slow sign appears when approaching a station, or that the door open and close buttons become available at the right moments during a stop. The tests should run cleanly in any order and cover these visible cues.

The `Ride` helper currently goes straight to `Play.Fresh()`, sets the train, applies whatever an earlier ride left, and loads the line. The doc comment still says "line 1" even though the helper takes a `line` parameter defaulting to "game1". If a previous test finished with objects still alive, that player probably still holds subscriptions to game events, so the new run can receive duplicate callbacks. I'll check `EngineHost.FindAll<GameObject>().Any()` and call `Player.Quit()` before starting fresh. Quitting only when something is actually left running avoids needlessly quitting on a clean host. I'll also fix the comment to say "the line".

For the station-passing test, I'll stop the train's approach at `RideScene.StationZ(0) - 50` and assert that `SignsVizualizer.Instance.slow` is active. That point is before the station, while the train is coasting on the 0.3 lever. Only then do I let it run past `StationZ(0) + 110` and check the existing fine and ticket counts. The test name should cover both checks.

In the stopping test, after the short wait at the stop I'll assert that `RideScene.DoorsOpen` is active in the hierarchy before invoking it. Once boarding reaches the waiting count, I'll assert that `DoorsClose` is active before going on to the filler and mood checks. Invoking `onClick` directly would pass even if the button were hidden, so only these assertions make the test check what the player can actually press. The scene change that spreads several exit points along the platform should probably leave boarding counts unchanged, but I still need to confirm that the run's 20-unit timeout holds.